The local base-data views have no way to read organisations or work stations. Screens and pickers need to list the organisations, look one up by its name, and offer a work-station ("工位") picker next to the existing work-center one. Today the organisation table (Xt_ORGANIZATIONS) and the Gy_WorkStation table cannot be reached through the same base-view machinery as the other master data.

Every local master-data view in this file is a thin subclass of ClsBase_View<ClsGy_Base_Model>. The subclass only gives the table name and the picker title, and the base class does the picker, the drop-down and the reads by ID. Organisations and work stations have no such view yet. So for Xt_ORGANIZATIONS ("组织") and Gy_WorkStation ("工位") I add two more subclasses in the same style. That is better than querying those tables ad hoc in callers.

The organisation view needs more than the others. Callers want the whole list, so I give it a parameterless GetList that forwards an empty where clause and returns null on failure, as the base does. Callers also resolve organisations by name, so I add GetInfoByName. It goes through the protected GetInfo with a parameterised "and <sNameCol>=@HName" clause, which keeps quoting out of the caller. If no row matches it returns false and omodel is left alone.

This local view is separate from the ERP-side organisations view, which reads from a different view and throws on failure. The two should not be confused.

Tests should check three things: the full list comes back, a lookup by an existing name fills omodel, and an unknown name returns false.